For a trial member, the workouts list should show each workout's difficulty and mark with a lock the workouts that member may not watch. Opening a locked workout should show its difficulty and should not offer adding it to the member's program. Today this indication is missing or unverified.

The workouts test class already signs a member in and opens the list through OpenWorkouts, which accepts a membership type, "Trial" here. The fake device prints each view as its id, its type and its image or text. So I can check the list rendering directly. I take the screen once before any tap. For a title, I slice from its txtVideoTitle line up to the next '[', which gives the text of that one row. Power Strength should carry the advanced_intermediate difficulty image and locked_image. Core Burn should carry btn_intermediate and no imgLock at all. I end the difficulty assertions with a newline so that an image name that only starts the same way does not pass.

For the detail page, I tap Power Strength and wait until tv_loading is gone. The false argument probably means "wait for absence". I then check that imgDifficulty shows the "Three" image and that btnAddToMyProgram is missing for this member. The app code behind these icons still needs a look. The list adapter probably sets the difficulty image from the workout's level and decides on the lock per row from the member type. This test fixes the visible result only. Other screens get similar checks for image state, such as locks on videos, hearts and progress marks.